Floats and doubles read from network byte arrays decode wrongly on little-endian machines. The current code takes the bytes in host order, but network data is big-endian, so received values are garbage. They should decode correctly whatever the host byte order is.

Right now AsNetworkFloat and AsNetworkDouble hand the buffer straight to BitConverter.ToSingle and BitConverter.ToDouble at startIndex. BitConverter reads in the machine's native order. Network order is big-endian, so on a little-endian host, which is nearly every host we run on, the bytes come out reversed and the value is wrong. The fix is to check BitConverter.IsLittleEndian. When it is true, I copy the 4 or 8 bytes starting at startIndex, reverse them, and decode from index 0. On a big-endian host the direct call stays as it is. Skip/Take/Reverse allocates a small array, but it is short and clear, and it leaves the caller's buffer untouched.

The ref overloads probably delegate to these methods, so they should pick up the fix, but I still need to check that. Other readers for ints, and any matching writers, may also need the same byte-order handling so that writing and reading stay consistent. One edge case: if fewer than 4 or 8 bytes remain after startIndex, Take returns a short array, and BitConverter should throw rather than read out of range. Tests should feed known big-endian encodings of values such as 1.0f and a double, at both zero and non-zero offsets, and check the decoded results.